Wi-Fi Display sinks that Windows has already paired do not appear in the display list, and connecting to one fails unless the supplicant happened to see it in a recent scan. Proximity connects by MAC address fail the same way. Users have to scan first even for a known TV. Cancelling a display connect also raises no event, so callers never learn that it ended. Paired sinks should be listed and connectable without a scan, and cancelling should be reported as a failed connect. Listed displays and group neighbours should also use the same address.

Today the display list contains only peers the supplicant has seen that advertise a sink role. ConnectDisplay looks the device up with GetPeerInfo and returns false when that lookup finds nothing. ConnectProximityDisplay falls back to a name match and gives up if that fails too. So a TV that Windows has paired is invisible until a scan finds it. CancelConnect calls ClearConnect and P2PCancelConnecting and nothing else. Whoever started the connect is never told that it ended.

For a peer that has not been seen, I want a display connect that searches first and then connects. I could try to connect to the raw address directly. The supplicant probably needs the peer in its table to negotiate, though, so that would fail in a less useful way. Instead, ConnectWhenFound records the peer as the pending display connect, sets a searching flag, and starts discovery for DisplaySearchTime seconds. When P2P-DEVICE-FOUND reports that address, EndSearch clears the flag under _connectLock. I then stop discovery and run the normal Connect with display set to true. When P2P-FIND-STOPPED arrives while the flag is still set, the search has run out, and I report P2P_CONNECT_TIMEOUT.

Both handlers take the flag through EndSearch under the lock, so a found event and a stop event that race cannot both act. A found event for some other peer leaves the search running. A find that stops for any other reason, for example a user's StopDiscovery, is treated as a timeout, which is acceptable. Connect and ClearConnect reset the flag, so a direct connect never inherits a stale search.

CancelConnect should end a running search and stop discovery, cancel in the supplicant, and then report the end through ConnectFailed as P2P_GROUP_FORMATION_FAILED with the text "cancelled". That opens a double-report risk. The cancel may be followed by a supplicant failure event, or the cancel may come after the connect has already finished. So ConnectFailed has to return early when _connectPeer is null, which means the connect was already reported and cleared. Each connect then ends exactly once.

The listing change brings in addressing. A paired sink from GetPnpDevices only carries its P2P device address. Group members, however, are built from the interface address: StationJoined passes iface, and the client path uses go.interfaceAddress. AP-STA-DISCONNECTED removes a neighbour by words[1]. A listed display would therefore never match the neighbour it becomes. I'll key members by the P2P device address everywhere. That means CreateGroupMember takes the device address, and the disconnect removes the neighbour by v["p2p_dev_addr"]. The HOST_STATION_MAC_JOINED event still carries words[1], and I leave it alone. The DCDeviceImpl doc comment has to say device address too. GetDisplayDevices then wraps seen peers through CreateGroupMember by Address and appends paired devices whose address is not already listed. An existing test that waited for GetDisplayDevices to be non-empty should probably wait on GetPeers instead. The list is no longer a proxy for scan results.

Tests should cover two cases. In the first, a paired sink that is placed but not scanned is listed once as a display device. Connecting to it succeeds, and the single neighbour that results has the same address as the listed device, equal to its macAddress. In the second, a proximity connect to an absent MAC returns true. Cancelling it while the search is still running then yields DCE_P2P_RECONNNECT_FAILED.